When uploading to Allatro fails with an error, the upload controls can stay disabled until the form is reopened. The controls should always come back once an upload attempt ends, successful or not. Separately, when the batch loop moves to the next row that has both a name and a code, the grid does not reliably scroll that row into view. The user should always see the row being processed.

In the single-upload path I call EnableUpload(false, false) and then UploadToAllatro with the trimmed name and code. On success I tint the current row light green, then call EnableUpload(true, false). If UploadToAllatro throws, that last call never runs, and the buttons stay greyed out. I will wrap the upload call and the row tinting in try, and put the re-enable in finally. That is simpler than re-enabling inside each catch. The exception itself still goes up to whatever handles it now. The row tint still needs the DataSource and Rows.Count checks, because CurrentRow can be null on an empty grid.

In the batch loop, for a row i whose Name and Code cells are both non-empty, I set FirstDisplayedScrollingRowIndex from CurrentRow.Index before CurrentCell is moved to row i. So it scrolls to the previous current row, or throws if CurrentRow is null after ClearSelection. Using i directly fixes both problems.

A test should force UploadToAllatro to throw and check that the upload controls are enabled again. Another should run the batch over a grid taller than the view and check that each processed row index becomes the first displayed row.